Several store back-office operations break on ordinary edge cases. A bundle that has been deleted cannot be saved again as a bundle. Merging a department into itself loses the department. Special orders for items no longer in inventory go missing from searches. Store settings do not read the cost markup percentage when it is only in the older setup table, and saving fails when no sender email is set. A repair cannot be saved before it has a status. Each case should simply work, and tests should hold that behaviour in place.

These are all edges of workflows that already have round-trip tests: bundle delete, department merge, special order lookup, store settings and repair save. The existing tests cover the happy path only. Each gap I'm closing is a realistic situation. A user deletes a kit and then recreates it. Someone picks the same department on both sides of a merge. An order outlives its inventory item. A store upgraded from an older setup has its markup only in Setup.CostMarkUpPerc and has no CostMarkup row in Setup_Expanded. A store never configured a sender address. A repair is logged before anyone assigns it a status.

I suspect each of these fails today for a local reason, and that reason needs a look in the wrappers and managers. The delete probably leaves state behind on the Bundle object or in Kit_Index, so SaveOrUpdate takes the update path or finds nothing to update. A self-merge probably moves the items and then deletes the source, which here is also the target. The special order query probably joins inventory with an inner join, so an order whose item is gone drops out. The store wrapper probably reads only the expanded table for markup and passes EmailFrom to a column or parameter that doesn't accept null. Repair save probably dereferences the status. I'd rather fix each at its source than add blanket guards. For the self-merge, that means returning success without deleting anything. For the missing item, the order should still appear, with NewQuantity reported as 0 rather than an error.

The tests need to pin down the exact outcomes. After re-saving the deleted bundle, GetAllBundles contains J3-KIT again. A self-merge of J4NEW returns true and J4NEW is still listed. The J8G order is found on its own and has a NewQuantity of 0. In J15, I clear any CostMarkup row and set Setup to 25 first, so the fallback to Setup is what gets tested. Then I check that PricebyCostPercent is 25 and that saving with EmailFrom null still succeeds. The repair with only customer, date and description must save.

In the form tests, there is a related check. With two scanned items, deleting the second row should bring the calculated price back to the first item's 5. A ten-minute booking inside appointment a should count as conflicting, giving 2 from GetConflicts. That covers containment, not just overlap at the edges.